When a recurring diary entry is pushed to Outlook, the appointment gets the wrong length whenever the duration is an hour or more. A 90-minute recurring meeting shows as 30 minutes. Recurring appointments in Outlook should keep the full duration of the diary entry.

Where the Outlook recurrence pattern is built from diaryEntryInfo.RecurrencePattern, the code sets recurrancePattern.Duration from Duration.Minutes. That is only the minutes component of the TimeSpan, so hours drop out. 90 minutes becomes 30, and a whole two hours becomes 0. Outlook's RecurrencePattern.Duration expects the total length in minutes, so I need Duration.TotalMinutes. It is a double, so I cast it to int. Any fractional minute is truncated, which is harmless because diary durations are probably whole minutes. The comment next to the assignment currently describes the broken behaviour, so I'll rewrite it to describe the total.

Durations of 24 hours or more also come through correctly this way, which Minutes never did. The PatternStartDate and StartTime lines are fine as they are. A test should sync a 90-minute recurring entry and assert a duration of 90. It should also cover an exact-hour case such as 120, where the old code produced 0.